When a project is saved, a formula node's backup copy of its exported formula is not brought up to date. If the formula cannot be exported later, the saved backup is stale or empty. At every save the backup should hold the latest valid export, and it should change only when that export changes.

The class already has ValidateFormula, which calls FormulaHandler.ValidateFormula with true, and it keeps a BackupFormula, but nothing refreshes that backup when the project is saved. I add a handler shaped like an event handler, taking a sender and EventArgs, which is why I need the System using. It validates Formula with the second flag set to false; I take that to be the non-interactive variant, though I should confirm it. Only when validation returns an empty message does it call DoExport. If validation fails, or the export comes back empty, the old backup stays as it is. That is the intent: the last good export stands in when the current formula is broken at save time.

I assign the backup only when it actually differs, so an unchanged save probably doesn't mark the node as modified. The subscription to the pre-save event still has to be wired up elsewhere, and I need to check where. Tests should cover three cases: a valid formula updates the backup, an invalid one leaves it untouched, and an identical export does not reassign it.